In this screen module's generated C# the position argument of many helper calls is wrapped in an explicit string-type conversion. These include the layer top/left setters, background and foreground source setters, foreground top/left setters, audio layer source and border calls. This happens even where the value passed is probably already the right kind. The same pattern shows up across the related AUX, audio and audio-source modules. The calls should pass the position straight through so the helpers' own parameter types decide the conversion. Behaviour on the device must not change: same position, same layer index, same values sent.

Every event handler in this module that addresses the screen calls a helper with the execution context, a position value, and then numeric or string arguments. Examples are PRVBGSOURCE_CMD, PRGFGTOP_CMD, AUDIO_PREVIEW_CMD and the enable/disable border pushes. The position is always PREVIEWPOSITION or PROGRAMPOSITION, and today each call wraps it as (CrestronString)( PREVIEWPOSITION ). The numeric arguments are also cast to ushort or short, and those casts do real work: they narrow results such as PRGTOP_CMD[ I ].ShortValue + PRGHEIGHT_FB[ I ].Value / 2, or PRVFGLEFT_CMD.UshortValue + 240.

The position cast is the part I want gone. PREVIEWPOSITION and PROGRAMPOSITION are probably already of the string type these helpers take, so the wrapper either does nothing or forces a conversion the callee would apply anyway. The same shape appears in the sibling modules: SENDTODEVICE receives TOSEND, SETSOURCE receives PREVIEWPOSITION, ERR and SETSOURCE receive plain literals, and SENDTODEVICE receives the result of buildGetFunction. Those calls are being cleaned up the same way, so the goal is to let the declared parameter type govern the conversion in one place rather than repeating a cast at every call site. I still need to confirm the exact declared types of the two position fields and of each helper's first string parameter. If any helper is overloaded, dropping the cast could change which overload is picked, so I have to check that too.

I'm only stripping the cast on the position argument and leaving everything else alone. The ushort/short casts on arithmetic results stay because they change the value's type. In SETBORDER I'm also leaving the third argument as it is for now: (CrestronString)( BORDERTYPE ) and (CrestronString)( "" ). That keeps this file's edit narrow and uniform, one argument per call, which makes it easy to see nothing else moved. Rewriting whole call expressions would be broader than needed and harder to check.

Edge cases: the layer top/left handlers only call the setter when I <= LAYERCOUNT_FB.Value. The foreground top/left handlers choose between a height/width-based offset and a fixed 135 or 240 depending on PRVFGSOURCE_FB or PRGFGSOURCE_FB. None of that logic changes. The border handlers pass GetLastModifiedArrayIndex( __SignalEventArgs__ ) as the layer, and ENABLEPREVBORDER_CMD and ENABLEPROGBORDER_CMD first update BORDERTYPE to "\"EDGE\"". That ordering stays. The SourceCodeLine assignments before each call also remain, so error reporting still points at the same lines.

Beyond this file, the AUX, audio and audio-source-selection modules get the same treatment on their SENDTODEVICE, SETSOURCE, SETAUDIOLAYERSOURCE and ERR calls. There are more modules with the same pattern that I still need to sweep, so the codebase ends up consistent rather than half converted. The whole solution has to build cleanly afterwards. A compile error at any call site would mean a parameter type differs from what I assumed.

For testing, each handler should still send the same command as before. The program and preview background and foreground source changes should target the right position. Layer and foreground top/left should carry the same computed offsets, including the 135 and 240 fallbacks when no foreground source is set. Border enable should send the EDGE type and disable an empty type, for the pushed index. Capturing the outgoing strings for a fixed set of inputs before and after, and comparing them, would pin down that only the call form changed.